The explorer panel keeps its current view (Atlas, Galaxy or Δv map) in a field named explorerAtlasMode. The name suggests an atlas-specific setting, but the field actually selects between all three views. It also drives the popup's size and position and how map clicks are handled. Anyone reading or extending the explorer gets misled into thinking it only concerns the atlas. I want the field renamed so it describes the explorer's overall view mode, across every file that uses it. Behaviour, values and logging must not change.

Today the private int explorerAtlasMode takes three values. 0 means the atlas view, 1 the galaxy view and 2 the Δv map. The explorer drawing code reads it to pick the title text, to dispatch between DrawExplorerAtlasView, DrawExplorerGalaxyView and DrawExplorerDeltaVMapView, and to style the ATLAS/GALAXIE toggle buttons. The atlas layout sets it to 2 to enter the Δv map, and the "RETOUR ATLAS" button sets it back to 0. Elsewhere it gates route picking on body clicks (explorerOpen && mode == 2 && deltaVRoutePickArmed), the auto-routing early return, and the popup width, height and vertical centring. The galaxy view also sets it to 0 when a system is chosen. So the field really is the explorer's view selector, and the "Atlas" in its name is wrong for two of its three states.

The fix I'm choosing is a pure rename to explorerMode. The obvious alternative is an enum for the three views, since magic 0/1/2 comparisons are scattered everywhere. That would touch every comparison's semantics and widen the change a lot. I'll keep the int and its values exactly as they are and only fix the name. An enum can come later if someone wants it. I'm also not renaming neighbouring names like explorerAtlasScroll or DrawExplorerAtlasView. Those really are atlas-specific, so their names are accurate.

What has to change: the field declaration beside explorerMapCameraSuppressed and the deltaVRoute fields, plus every read and write. That means the title label, the content dispatch, the two toggle button styles and handlers, the Δv entry point, and the return-to-atlas button in this file. It also means the map click handler and the canvas title label, the auto-route guard, the galaxy system-selection path, and GetExplorerPopupWidth, the height calculation and the popup positioning in other files. The canvas label still maps only 0 to "ATLAS" and anything else to "GALAXIE". That stays as is. I should also grep for the old name in comments, and check for anything that persists the mode by name, such as settings serialization. I expect nothing does, since the field is private, but it still needs a look.

Edge cases are minimal because types and values don't change. The main risk is a missed occurrence. The compiler catches that, because the old field will no longer exist. A local or parameter named explorerMode that would shadow the field is the other thing to check. Log strings like "EXPLORER_MODE | Atlas" and lastAction values stay identical, so any log-based tooling keeps working.

A test should pin down that behaviour is unchanged. Toggling ATLAS and GALAXIE selects the right view and title. Entering the Δv map resets explorerDeltaVScroll and requests auto-framing, and "RETOUR ATLAS" returns to mode 0 with a reset atlas scroll. Popup width and height only switch to the Δv workspace sizes in mode 2. A body click in mode 2 with a route pick armed calls SelectDeltaVRouteBody rather than moving focus.